The shared helper class for month-year handling is still called QuameTia, and the shared exception logger is called BelvaVik. Neither name says what the class does. That makes the code hard to read, and new team members cannot find the utilities they need. The PaySalary controller, the tax and salary business layers, and the data layer all call these helpers directly. The shared helpers should be known across the whole solution by names that say what they do, so that readers can see what the call sites are for. The calculations themselves must not change in any way.

Today the supplementary-salary controller reaches the month-year helpers through the QuameTia class. It calls QuameTia.GetMonthYearName with the "MMM" format in several places: to build the chk value returned as JSON, and inside the batch-code prefix that GetBatchCode receives, where " - " is replaced by "_" after an "S_" prefix. The batch-list and month dropdown items call it with an empty format. FillDropDowns and the report filter's toMnth_year default call QuameTia.MonthYear, from DateTime.Now or from the current year and month. Other layers call RoundOff, GetYearFromMnthYear and GetMnthFromMnthYear from the same class, and they log errors through BelvaVik.ExceptionLog.

The logic is fine. The problem is naming. QuameTia and BelvaVik are opaque identifiers. It is unclear what they hold, and reviewers have to open the class to learn that it does month-year arithmetic or logs exceptions. The plan is to call the utility class CommonFunctions and the logger ExceptionHandler, with its nested type enum as ExceptionHandler.ExceptionType. I will keep every method name and signature exactly as it is.

I am choosing a straight rename over a gentler route such as keeping QuameTia as a thin forwarding wrapper or adding a type alias per file. A forwarding shim would leave two names for one thing, and the old name would keep spreading in new code. Per-file using aliases would hide the problem rather than fix it. The call sites are purely mechanical, so replacing them in one pass across the controllers, the BLL and the DAL is cheap. The compiler will flag any call site I miss. The class definitions themselves also have to be renamed, and that work lives elsewhere in the solution and still needs a look. So do any namespace imports the files rely on, and any views or other areas that reference the old names.

I see no behavioural edge cases, because each argument stays the same and the format strings "MMM" and "" are untouched. In this controller, chk still chooses between mnth_year and AdjustInMnth_Year based on whether mnth is null. The batch-code prefix is still built the same way. I do need to make sure CommonFunctions does not clash with an existing type in any referenced namespace, because an ambiguous reference would only show up at compile time. I should also search for reflection or string-based references to the old class names, since the compiler cannot flag those.

Tests should confirm that the output is identical. For a given mnth_year, the generated batch prefix should still start with "S_" and use "_" where the month name had " - ". The dropdown texts should match the previous month-year names. A mnth_year of 0 should still give a toMnth_year of the current month-year value. A full solution build with no remaining QuameTia or BelvaVik references is the main check.